In multiplayer, a joined client's golem gun charm never fires. The host's golem charms attack while the attack button is held, but a guest's attack reaches the server only as its weapon controller's attack command. Nothing there makes the guest's golem charms start or stop attacking. Guests who equip a golem gun get no golem attacks. Golem charms should attack on the server while any player, host or guest, holds the attack button. They should aim where that player aims, damage enemies, and stop when the button is released.

Right now the golem charms are started from IntegratedActionController. When the basic-attack quick slot is pressed, it loops over inventory.charms and calls AttackButtonDownServer on each Charm_Golem. On release it calls AttackButtonUpServer. That controller handles local input, so for a joined client it runs on the client's machine. The server only receives CmdAttackButtonDown and CmdAttackButtonUp on WeaponControllerSimple. Those commands forward to the current weapon and never touch the charms. Even the client-side calls probably do nothing useful, since these are server-only entry points.

I'll move the charm handling into WeaponControllerSimple, into a private helper that walks unitAvatar.Inventory.charms and calls the down or up server method on each golem. The helper returns early when there is no inventory. It runs from both server paths: the direct branch of AttackButtonDown/AttackButtonUp, taken when the method already runs where the attack is processed, and the bodies of the two commands. That way the host and guests go through the same code, and the input controller only calls the weapon controller. I'll remove the loops from IntegratedActionController so the host's golems don't get started twice. The alternative is to keep the loops in the input controller and add a separate command for charms. That adds a second network message for one button press and could drift out of sync with the weapon's own down/up handling.

The test should host, join a client, and give the guest a golem gun at a slot. It then places a stationary slime with extra HP where the guest is aiming and sends the raw CmdAttackButtonDown through the transport. It should check that the charm reports IsAttackingOnServer and that the slime loses HP within a bounded number of ticks. After CmdAttackButtonUp and one tick, the charm should no longer be attacking, and no errors should have been logged.